Our custom quantity structs, including FluidPressure, SeismicAmplitude, LinearTime, Azimuth, WeightPerLength and Intensity, no longer build against the UnitsNet version we are moving to. That version's IQuantity contract wants a QuantityValue-typed Value and a tolerance-based Equals that takes another quantity. Its QuantityInfo construction no longer fits how we pass a QuantityType and build unit infos. We need every custom quantity to satisfy the new contract and build its Info again, with the same units, base unit, zero and dimensions. Otherwise the utils project cannot take the library upgrade.

FluidPressure implements UnitsNet.IQuantity<FluidPressureUnit> and builds its static Info in the static constructor. That Info is a QuantityInfo holding five UnitsNet.UnitInfo entries, all registered with BaseUnits.Undefined: GramForcePerHundredSquareCentimeter, Kilopascal, Pascal, PoundForcePerHundredSquareFoot and PoundForcePerSquareInch. Info also gets BaseUnit, Zero, BaseDimensions and a trailing QuantityType.Undefined. The struct exposes its Value as a double. It has no member that answers the non-generic IQuantity's request for a QuantityValue-typed Value. It also has nothing for an Equals overload taking another IQuantity and an IQuantity tolerance. Against the newer UnitsNet contract, that is what breaks the build. The same pattern repeats in every custom quantity in this namespace.

For the interface members, I plan explicit interface implementations. UnitsNet.IQuantity.Value forwards to the existing Value, which converts to QuantityValue. That keeps the public double Value unchanged for callers. Equals(IQuantity other, IQuantity tolerance) delegates to one shared QuantityTolerance.Equals(this, other, tolerance) helper rather than spelling out the comparison in each struct. I want the same tolerance semantics in every quantity: conversion of other and tolerance into this quantity's unit, and what happens when the types don't match. A per-struct copy would drift. I still need to look over that helper's behaviour for a mismatched quantity type and for a null tolerance.

For Info, the QuantityInfo constructor in the new version is probably not taking a QuantityType argument the way we pass it. So I drop the trailing QuantityType argument and keep the name, unit array, BaseUnit, Zero and BaseDimensions as they are. The unit entries switch from constructing UnitsNet.UnitInfo directly to our own Talneto.BaselineZ.Utils.UnitSystems.UnitInfo<T>. That gives the custom quantities one place to adapt to whatever the new UnitInfo construction requires. The array stays typed as UnitsNet.UnitInfo<FluidPressureUnit>[], so our type has to derive from it. I write the full namespace out because inside these files the short name can resolve to UnitsNet's. The static QuantityType assignment also gets the UnitsNet. qualifier. The struct has a property with that same name, and I'd rather not depend on how the compiler resolves the enum against it.

One edge case to keep in mind is ordering in the static constructor. Info must still be built after Zero and BaseDimensions, as the existing comment warns, so nothing moves there. Units still comes from the enum minus Undefined, while Info lists only five units explicitly. That gap is pre-existing and this work leaves it alone. The same edits apply to SeismicAmplitude, LinearTime, Azimuth, WeightPerLength and Intensity, plus any other quantity in the project that implements IQuantity. Intensity currently passes its own QuantityType property as the last argument, and that argument is dropped too.

Tests should pin down a few things. Casting a FluidPressure to UnitsNet.IQuantity and reading Value gives the same number as the typed Value. The tolerance Equals returns true within tolerance and false outside it, including when other is in a different unit such as Kilopascal against Pascal. Info's name, base unit, zero and the list of five units stay the same as before the upgrade.